The export code no longer builds against the current shared Common library. It still uses old enum and type names for the table-type "none" value and the unit type, and a resource namespace that is no longer referenced. The auxiliary temperature list also gets a value of the wrong type. The goal is a clean build again with unchanged behaviour: channel-status tables still get a date suffix only when auto-create is on and a table type is set, and the unit and ratio lookups and auxiliary temperature export work as before.

Right now this file imports CommonCtrlEx.Resource. It declares GetFreeTime with a fully qualified Common.ExportEnum.ChlStatus. It stores the result of ExportEnum.GetUnitType in an ExportEnum.ExportUnitType. It compares ChlStatusTableType against ExportEnum.TimeType.None. It adds aux.Temp straight to the list that the comment says holds short integers. None of these match the library any more. In the sibling files, the same "no table type" check is becoming ExportEnum.TableType.Undefine, and the unit types are reached through a static import of Common.Unit. So the cause is API drift in Common, not a logic bug.

I could add aliases or shim members to Common so the old names resolve again. But the other export files are already moving to the new names, and mixing both spellings would hide later drift. So I'll follow the library. I'll drop the unused CommonCtrlEx.Resource import. I'll write ExportEnum.ChlStatus the way the other call sites do. I'll hold the unit type as Common.Unit.type, and compare against ExportEnum.TableType.Undefine.

The temperature line needs care. An explicit (short) cast fits the comment's "short integers", but if Temp carries a fractional part or a value outside the short range, the cast truncates or wraps it without any warning. The old code seems to expect whole values, so I keep that meaning, but it's worth checking what Temp now holds. Other export files probably still reference the old names and need the same fixes. A test should check three things. First, a channel-status table name gets the date suffix only when AutoCreateTable is on and the type is not Undefine. Second, unit lookup per ChlStatus is unchanged. Third, auxiliary temperatures come out as the expected integer values.